Several test files each carry their own copy of the loop that walks up from the test binaries to find the folder holding TallatixKodo.sln. The search should live in one shared place, so a change to how the checkout root is found happens once and cannot drift between tests.

In this test, `root` starts at `bin` and walks up with `Path.GetDirectoryName` until `TallatixKodo.sln` turns up. It then reads `001_TallatixKodoService/App.config` from that root and writes the service config with the data folder and port changed. The same walk appears in `StartServerWithEvents`, in a private `Root` property in the jobs tests, and inside `KodoServerFixture.Start`. Most of these start from `AppDomain.CurrentDomain.BaseDirectory`. This one starts from `bin`, which is probably the same folder, but that still needs a look.

I am making `Root` a public static property on `KodoServerFixture`, since every caller already references that fixture. Each copy then just reads `KodoServerFixture.Root`, and the jobs tests drop their private copy. One weakness stays in all versions: if the .sln is never found, `GetDirectoryName` eventually returns null and the loop throws instead of saying what went wrong. The existing tests that read `App.config` and the stubs already exercise the lookup, so no new test is needed.